In the picture-list import, the counter that numbers each picture copy is named `zOrder2`. It is not a z-order. It only supplies the running suffix in copy names such as Slides0 and Slides1. The name misleads anyone reading or changing the import code, and it should say what the counter actually does.

Just before the loop over `pictureList.PictureListSource`, `zOrder2` starts at 0, and it is post-incremented once per item. Its only use is building `widgetDataCopy.Name` from the group name plus that index. The comment above it already describes the naming, with the index starting at 0. So the "zOrder" in the name is wrong, and a reader could reasonably think it feeds layering or collides with some other z-order variable. I'm renaming it to `pictureIndex`, which matches its role as a per-picture running index.

This is a pure rename. The initial value, the post-increment and the generated names all stay the same, so Slides0, Slides1 and so on come out as before. I still need to check the rest of the method for any other reference to `zOrder2` and rename it too. I'll also confirm that nothing else in scope is already called `pictureIndex`. No behaviour changes, so existing tests on the copy names should keep passing unchanged. The useful check is that the first copy still gets suffix 0 and the numbers stay consecutive.